Card kinds compare wrongly: a card labelled CARD or HERO does not equal CARD_TROOP, and MAGIC_CARD does not equal CARD_SKILL. Cards also do not know their own type or piece item. Names with the same meaning should compare equal, so screens agree on what a card is.

In CardDataType, CARD, HERO and MAGIC_CARD are declared as their own members. Each gets its own numeric value, apart from CARD_TROOP and CARD_SKILL. TROOP_CARD, Troop and Soldier are already aliased to CARD_TROOP, so the enum already means to share values between names with the same meaning. These three are simply missing from that scheme. I will alias CARD and HERO to CARD_TROOP and MAGIC_CARD to CARD_SKILL. The hero/general card is the starred, upgradable commander card, which is a troop card. I will also reword the summary so it lists only troop, skill and mercenary. Removing the distinct members shifts the numbers of CARD_TROOP, CARD_SKILL and CARD_MERCENARY down by one. Anything that stores or serialises these as integers, or switches on both an alias and its target, probably breaks and needs a check. A switch with both CARD and CARD_TROOP cases will no longer compile.

Alongside this, the card data gets its type from whether a troop row names the card, and its piece item from the pub_goods exchange row, with 0 if there is none. A test should pin down that HERO == CARD_TROOP, CARD == CARD_TROOP and MAGIC_CARD == CARD_SKILL. It should also check that a card with no troop row parses as CARD_SKILL.